The grid-snapping code refers to the Ctrl keys by old alias spellings (LCtrl, RCtrl) that the input key names are moving away from. It should use the standard names so it keeps building, while holding either Ctrl key still turns snapping off.

Two places check for Ctrl before snapping. One is CalculateSnapPosition. The other is the drag path that snaps only when ox or oy is non-zero, so a click without a drag never moves the item. Both skip snapping when SnapToGrid is off or when either Key.LCtrl or Key.RCtrl is down. The logic is correct; only the spelling is a problem. The KeyModifiers enum is dropping its alias members (LCtrl, RCtrl, KMOD_LCTRL and others) and keeping LeftControl and RightControl. The Key enum is probably being cleaned up the same way, so these references would stop compiling.

I could keep local aliases or add a shared "is Ctrl down" helper. I'd rather just switch to Key.LeftControl and Key.RightControl, as most of the other call sites are doing. That keeps the change mechanical and leaves behaviour untouched. Both sides still need checking, so holding either Ctrl key bypasses snapping. I still need to search the project for leftover alias spellings such as LCTRL. A test should confirm three things: positions snap when no Ctrl is held, they don't snap with either Ctrl held, and a click with no movement leaves the position unchanged.